Code that processes nested (hierarchical) query results needs a clear, shared way to refer to the top level of the hierarchy from the rows processor. Today it has no such reference. Callers should be able to name that level consistently, not repeat a bare value.

RowsProcessor drives row processing for a query result. Nested output, such as summary rows and rows with child rows, needs to know which level counts as the top one. The authoritative level numbers already live in RowRepresentation.QueryResultConstants.FieldLevel, and One is the top level. Repeating that value elsewhere, or having each caller dig into the nested constants, would risk drift. So I am exposing a public const on RowsProcessor that is defined directly as FieldLevel.One, with a doc comment. It stays a single source of truth, and callers get a short, descriptive name.

The row interface is growing a settable IsSummary and a HasChildRows, and names in other files are being renamed at the same time, so the code that uses the new constant probably needs a look to check it compares levels the same way. A test should confirm the constant equals FieldLevel.One, and that top-level rows in a nested result are treated as such.